The static field in Program that holds the designer form is called `f`, which says nothing about what it is for. The exception handler passes it as the dialog owner. A descriptive name would make the startup and error-handling code easier to read and maintain, with no change in behaviour.

Program keeps a static Form field, `f`. Main assigns the Designer to it just before Application.Run. The exception handler later passes it to ExceptionDialog.ShowDialog so the error dialog is owned by the designer window. A one-letter name forces a reader to trace the assignment to learn that it is the main window. The comment in the handler also refers to `f` by name, and it explains that the field is null when a failure happens before the designer exists. I'll rename the field to `mainWindow` and update that comment so it still matches.

I won't reshape anything else. I'm not passing the designer around or making the field non-static, because the handler still needs static access. The null case works as before: the dialog opens without an owner. The field is private to this class, so probably nothing outside Program uses it, but I'll confirm the build. No new test is needed beyond checking that the error dialog still appears over the designer.